The test host that drives the scenes gets highlight state wrong. A tile or number button that has been highlighted, un-highlighted and highlighted again often reports no highlight. The reason is that removing a highlight destroys only its Image and leaves an empty "CellHighlight(Clone)" object behind, and the host inspects only the first child with that name. The screen dump should report a highlight whenever any live one is present. While in the host, the tutorial managers should be built the same way as other objects, and the "frames" command's handling of zero should be made plain.

The screen dump checks for a highlight with transform.Find("CellHighlight(Clone)"), then tests whether that child still has an Image. It does this in two places: for grid tiles and for the number buttons under Numbers. Find returns the first child with that name. A highlight that has been cleared keeps its object but loses its Image, so that stale child usually comes first. A newer, visible highlight on the same tile is then never seen, and the dump says the tile is plain. That is the wrong result for tests that toggle highlights repeatedly.

I'll write one small helper, Highlighted(Transform). It scans every direct child through the existing Children enumerator and reports true if any child has that name and still carries an Image. Both call sites will use it, and so will the " highlighted" suffix on number lines, so the condition can't drift between them. I'm checking direct children only, not a deep search. The highlight is instantiated directly under a tile's transform. VisualPuzzleCell now sometimes parents it to MyPencilTile instead of MyTile. I still need to confirm that TileAt returns the transform the highlight actually lands under in pencil mode, or the tile check will miss it.

In the "frames" command, the guard accepts n[0] >= 0 and then sets ok = n[0] > 0. So "frames 0" enters the case only to fail. Tightening the guard to n[0] >= 1 lets zero drop out of the case, and the extra ok line goes away. I need to confirm that the unmatched path still marks the command as bad, which it probably does through the default branch. The loop still runs n[0] - 1 extra frames, so the counts stay the same.

BuildTutorial and BuildAbcd create the manager inactive, add the component, fill AnimationObjects (and, in BuildTutorial, the scene references), then activate it. Every other object goes through Make with its component types listed. Switching to that form means the component exists and is active before the fields are set. That is only correct if these tutorial scripts read their fields in Start, or later, rather than in Awake or OnEnable. I have to check that before relying on it. The scene tests expect "Director played: Stage 1" in the load log, which will catch it if the stages aren't wired in time.

For tests, the useful case is a tile or number button that is highlighted, cleared, and highlighted again. It must still show "cell highlight r,c" or " highlighted". The tutorial tests should see each stage play in order and the restart, home and next buttons load their scenes. A run with "frames 0" should be rejected.